The mail settings controller maps the owner with id 2 onto owner 1 so both share one mail configuration, but it does so with bare numbers, repeated in the GET, save and test-mail actions. Nobody reading it can tell which accounts these are. The numbers should be replaced by the named system admin and system user identities so the intent is clear, with behaviour unchanged.

Each of the three actions gets the owner through SecurityManager.GetUserObjectOwner for the current session user. Then, if that owner is 2, it switches to 1 before building the MailConfig or filling the model. The comments already say why: owner 2 is read as owner 1, so the form, the save and the test mail all work on one shared configuration. The problem is only readability and upkeep. The literals say nothing about which accounts they are, and they sit in three places that must stay in step. I will compare against SecurityManager.SystemAdminUserId and assign SecurityManager.SystemUserId. I still need to check that those members hold 2 and 1. If they hold other values, the mapping changes silently.

I could pull the mapping into a private helper, since the three copies are the same. I am keeping this to swapping the literals so the change stays a pure rename with no new structure. The comments in each action still describe the behaviour correctly. A test should pin down all three actions. When the resolved owner is the system admin, the config loaded, saved or used for the test mail belongs to the system user. Any other owner keeps its own id.